The defect classification code in this screening routine is hard to follow because its locals have names like ls, ti, item, item1, item2, flag, flag2 and re. They say nothing about what they hold, which makes the grouping and pass/fail rules easy to misread when reviewing or changing them. I want the loops over measured regions, defect configs, big groups, select groups, factors and limits to read clearly, with the explanatory comments using the same vocabulary. The screening behaviour must stay exactly the same: same regions measured, same flags, same IsOk results and same chosen defect and quality.

Here is what the routine does now. It unions a detection's items, splits the union into connected regions with AreaPrimary, and measures the first 100 through Excute. It disposes any region past that and logs when the count exceeds 100. Then, for every measured RegionCellEntity and every DefetsConfigs, it runs CheckValue and CheckItems. When a region's ResValue.D times the config priority beats the stored SizeHead entry, it records the thumbnail in SmallImg, the new size, and the centre in defectsCenter. After that, for each config, it groups Items by BigGroup and groups the matching Selects by Group. It computes per-group and per-big-group results and ANDs them into IsOk, with property change events detached around that update, and it collects failing TypeLabels into defectsName. Finally it picks finalDef from SizeHead and looks up the matching config to set QualityName and DefectType.

The logic is dense, and the names make it worse. "ti" is a measured region. "item" is a defect config. "item1" is a factor inside a big group, and "item2" is a select limit being checked against that factor. "flag2" is true only while every limit in the current group passes, so it really means the group matched. "flag" stays true only if no group matched, so it means the big group is OK. "re" is the final config. The existing comment already has to explain "flag &= !flag2" in words because the names give no help. That comment is where a reader most needs clarity.

I am renaming only: parts, region, def, factor, limit, groupMatched, bigGroupOk and finalConfig. I am also rewording the select-group comment to use the new names. The other comments point out real oddities. Regions past 100 are never checked. ResValue holds whatever CheckItems wrote last. factor.Flag is overwritten per group and then replaced by the big-group result. Changing any of those would change screening results, so they stay as they are here. This work keeps behaviour identical so that any later fix is easy to review on its own.

The main risk is C#'s rule against a local shadowing another local in an enclosing scope. I want to reuse "def" for the config loop variable in the second loop. The earlier "def" belongs to a loop nested inside the region loop, which is a sibling scope, so that should compile. I still need to check that nothing in the enclosing method already declares def, region, parts, factor, limit or finalConfig. The lambdas use "a" and "b", so they don't collide. I also have to keep "defs" (the later list) and "def" distinct when reading.

Every use must be renamed consistently. That covers the Dispose call, the Logger.InfoFormat arguments, each ResValue, img and Center access, the calls that detach and reattach events around IsOk, the defectsName.Add call, and the Qualitys lookup. A single missed reference would either fail to compile or, worse, bind to a similarly named variable.

A test should show that results do not change. I would take a cell with enough regions to exceed the 100 limit, plus configs with several big groups and select groups where one group fully matches and another fails. Before and after the rename, it should assert the same DetectedDef list, DefectType, QualityName and DefectCenter. It should also assert each config's IsOk and each factor's Flag, and that exactly the extra regions are disposed and not measured.